The fiscal invoice builder refers to the document-type enum by its bare name, `TiposDocumento`. Other code is moving to the `ModTiposTpv.TiposDocumento` names, such as `FacturaRectificativa`, `TicketBarra` and `TicketCero`. Once that happens, the bare name in the builder may no longer bind to the same enum. The builder must keep comparing against the shared `ModTiposTpv` enum. Otherwise corrective invoices could lose their rectified-invoice data, and tickets to correct could take the wrong set of lines. The fiscal record must come out as it does today.

The builder declares `tipoOrigen` and `tipoDocumento` with the unqualified `TiposDocumento` type. `tipoOrigen` starts as `CType(0, ...)` and is overwritten from `flags.haf` only when `datosRectificacion` is present. `tipoDocumento` comes from `hpj(documento.guc.Tipo)`. The file then makes two decisions on it. When the type is `FacturaRectificativa`, it fills `FacturaRectificada_Serie`, `_Numero` and `_Fecha` from the flags. When the type is `TicketARectificar` and `incluirTodasLineas` is false, it skips the ticket's own lines. Other call sites are being aligned on `CapaUtil.ModTiposTpv.TiposDocumento` members. The unqualified name here probably depends on whatever the file's imports resolve it to, which risks ambiguity or binding to a different enum with different member values.

I'll qualify each use in this file as `ModTiposTpv.TiposDocumento`. The other option is to change the file's imports or add an alias. That would also affect other names in the file, and it leaves the binding implicit. Explicit qualification is local and readable. It also matches the style some other call sites are adopting. The member names used here, `FacturaRectificativa` and `TicketARectificar`, stay the same, so only the type reference changes.

Still to check: the types returned and taken by the `hpj` overloads, and the type of `DocumentFlags.haf`. If any of them still uses a different `TiposDocumento`, the assignments would need conversions or would fail under strict typing. Tests should pin down four things:
- A null `documento` or `guc` still returns `(Nothing, "")`.
- A corrective invoice carries the rectified series, number and date.
- A ticket to correct takes no own lines unless `incluirTodasLineas` is set.
- A plain document with no rectification data builds normally with the zero default origin.